Three test names in DorveLinTests begin with prefixes like J20_, J21_ and J22_. The prefixes are unclear and add noise to test output. The tests should be renamed to describe only the behaviour they check, and their bodies should stay as they are.

In DorveLinTests, three [Fact] methods have names made of a short code and a description. J20_StartGivesASessionWhoseCallsReachTheSdk, J21_NoAdReachesSubclassAndInterfaceListeners and J22_BannerIsALayoutWithAJavaPeerAndJsonHelpersHandOnTheirObject each start with a prefix whose meaning isn't clear from the code. The descriptive part already says what each test checks, so the prefix only makes the names harder to read and filter. Other test methods in the file may use the same scheme, and I still need to look at those.

The fix is to drop the prefix and leave the rest of each name unchanged. I'm not rewording the descriptions. Then anyone who searches for the old wording still finds the test, and the rename stays a pure rename. The bodies do not change. xUnit finds tests by the attribute and not by the name, so nothing else needs to be registered. I should still search the project for the old names in any filter or script that points at them. No new test is needed.